In the 3D view, the modify and delete commands sent from the waist-line click panel ("modifyYaoXian", "deleteYaoXian") are forwarded as generic product edits, so they do not act on the waist line the user picked. Modifying or deleting a waist line from its 3D panel should change or remove that chosen line, the same way the other 3D panel commands act on their selection.

Right now Modification3DHouseParams only checks that ChangeProduct.Instance exists and then passes the raw JSON string to fnUserModifyProduce3D. That entry works on the chosen product, but the waist-line commands from HouseClickYaoXian3DPanel need ChangeProduct's waist-line steps, ModifyYaoXian and ModifyDeleteYaoXian, which take the parameter array, the target, and a flag. They probably never receive these commands from this path. My fix is to deserialize the message into ChangeType here, look at methodType, and send the two waist-line commands to those methods with command.paramsAry, currentChooseProduct and true. Every other command still goes to fnUserModifyProduce3D unchanged. I am dispatching here instead of inside fnUserModifyProduce3D because this method already knows currentChooseProduct.

If deserialization returns null, I fall back to the generic path. I also turn the instance check into an early return. I need to confirm that ModifyYaoXian and ModifyDeleteYaoXian accept this argument order, and that `true` means a 3D-originated call. A test should send each waist-line methodType and check that it reaches the matching method with the chosen line. A test should also check that any other methodType still reaches fnUserModifyProduce3D.